The names of the app-wide state holders no longer match what they hold. `GpsConfiguration` carries general persisted settings such as map orientation, sketch names and obstruction filtering, not just GPS options. `FeatureFlags` holds runtime state such as pending zoom-to-fit and history. `FlightPlanSource` is really the active flight plan. Rename them so readers can tell where a value lives, with no change in behaviour.

In this file the map code reads `AppContext.GpsConfiguration.MapOrientation` to choose the padding factor, 2 when the orientation is 0 and 3 otherwise, before `FitAreaToScreen`. It also clears `AppContext.FeatureFlags.IsZoomToFitPending` in two places in the quick-view snap logic: the same-location path and the "Snap to rc" path. Map orientation is a persisted user setting, not GPS configuration. A zoom-to-fit pending marker is transient runtime state, not a feature flag. The names point readers to the wrong place. I move these references to `AppSettings` and `MapEventRouter`. Member names and semantics stay the same, so the orientation check and both resets keep exactly their current logic.

This is a mechanical rename across the project. The same accessors appear in the sketch manager (history items, `MapSketchName`, `Save`), the ADS-B controller (`SelectedWifiDevice`, `DisableDeviceDetection`) and the 3D view (`FilterObstructions`, `IsFirstContentUpdate`, route access through `ActiveFlightPlan`). All of them move together. I rename rather than alias the old properties, so no stale path lingers. Anything still using the old names then fails to compile, which is the check I want. No new test is needed beyond the build and the existing suite. A quick check that zoom-to-fit still clears after snapping, and that rotated maps still get the larger padding, would confirm nothing drifted.